The quest panel code is hard to follow because its local variable names carry no meaning. The time-quest text builds a string from `add1`, `add2` and `goal1`, and every panel block repeats `goal1` and `texts1` even where there is only one of each. The car and human preview blocks call the slot object `Q` and the spawned model `carS`, even for a human. The camera-panel setup also keeps single-use scale temporaries. I want these names to describe what they hold, with every panel, timer string and preview model behaving exactly as it does now.

Right now `QuestPanel` fills several panels in the same way. It builds a goal string, collects the `TextMesh` components under the panel's first child, and writes the string into each one. For the time quest it splits `controller.timeQuest.seconds` into minutes and seconds. It prefixes each part with "0" unless the minute is above 9 or the rounded second is above 9, and joins them with a colon. The locals for this are `add1`, `add2`, `goal1` and `texts1`. The numbered suffixes suggest siblings that never appear, since each block declares its own single string and array.

The car and human quest blocks activate the panel's fifth child and call it `Q`. They instantiate a preview into it, called `carS`, strip AI, collider, rigidbody and collision components, parent it to the slot, and rescale it. The scale is 0.7 for cars and 1.5 for humans, and humans also get a Y rotation of 80 degrees and lose their `Animator`. Calling a human model `carS` is simply misleading. In the method that clones the three actual panels under the camera, `scl`, `scl2` and `scl3` each hold `lossyScale` for exactly one assignment.

The fix is purely about naming. `add1`/`add2` become `minutePad`/`secondPad`, which says what they are: an optional leading zero. `goal1` becomes `goal` and `texts1` becomes `texts`. Each block is its own scope, so reusing the same names across blocks creates no clashes. `Q` becomes `holder` and `carS` becomes `model`, which reads correctly for both cars and humans. The three scale temporaries are inlined into the `localScale` assignment.

I could go further and pull the repeated "set all TextMesh texts under child 0" loop into a helper. I could also merge the car and human preview code, or replace the padding logic with a format string. I'm choosing not to. A format string could subtly change output: the current code pads based on `Mathf.Round(second)` but prints a floored minute, and a rounded second can reach 60. Extracting helpers would also make the change bigger than a pure readability pass. Keeping the structure identical means behaviour can be checked by eye.

Inlining `lossyScale` needs one check. The original read the scale into `scl` before `SetParent` was called on the clone. The new code reads `actualPanel1.transform.lossyScale` after that call. This is still equivalent, because the value comes from the source panel `actualPanel1`, not from `p1`, and reparenting the clone doesn't touch the source's transform. The same holds for panels 2 and 3. The renamed locals are all method-local, so nothing outside this file should depend on them, though any serialized or inspector references are worth a quick look. None of the renamed identifiers are fields, so the risk there is probably nil. The clone name "Pook" stays as it is.

There are no logic changes to test, so verification is a regression check. The timer text should still show the same string for values like 0, 9.4, 9.6, 59.6 and 600 seconds. Car and human previews should still appear in the fifth child with the same scale and rotation. The three camera panels should keep their positions and the half scale applied after copying the source panel's `lossyScale`.